The profile's overall play-style panel (raise, call, fold and check rates) keeps showing the numbers from the first time it was filled in. When the same panel is reused for another player or for refreshed stats, it displays stale rates. Each update should show the rates it was just given.

Right now `SetDetailInfo` creates `_listDatas` only when it is null, and it fills the four rates inside that same branch. On any later call the list already exists, so the new `bTotalRaiseRate`, `bTotalCallRate`, `bTotalFoldRate` and `bTotalCheckRate` are thrown away. `InitUI` and `UpdateUI(bGold)` then redraw from the first values. The summary comment even describes this keep-first behaviour, and that is exactly what causes the stale display.

I'll keep the lazy creation of the list but move the filling out of the null check. Each call clears the list and adds the four rates in the same order as before, so `UpdateUI` still finds raise, call, fold and check at the positions it expects. Clearing the existing list, rather than allocating a new one, keeps the current null-guard pattern. The doc comment also has to change to say values are replaced on every call. A test should call the method twice with different rates and check that the list holds only the second set of four values, still in that order.